When a lookup editor's value contains a single quote, looking up the selected row breaks. The DataTable Select filter is built with the value inside quotes and not escaped. The lookup should find the matching row for such values instead of failing on a malformed expression.

Both selected-row lookups, the one on the editor and the one on its properties object, build a DataTable.Select filter by concatenating ValueMember, "='", the EditValue and "'". Because the value goes into the quoted literal unescaped, an apostrophe in a code or name ends the literal early. The filter is then invalid, or it matches the wrong thing. The existing comment even admits that quotes can break the expression. The fix stays inside the filter-expression approach the code already uses: I'll double any single quotes, which is how DataColumn expressions escape them, and keep everything else the same.

I format the value with string.Format("{0}", …) before calling Replace. A null EditValue then becomes an empty string rather than throwing, which matches what plain concatenation produced before. Both call sites need the same treatment, and the comment should say quotes are now doubled. A test should set a value containing an apostrophe and check that the selected row comes back with the expected field.